Weapons are identified by bare integers 0 through 5 everywhere: bullet impact effects, weapon selection, charge handling and the boss attacks. This makes the code hard to read and easy to get wrong. Each weapon should be referred to by a readable name, with identical runtime behavior.

Here the impact-effect switch in BulletCollisionMonitorCS branches on weaponId with literal cases 0 to 5. Each case instantiates one of Aventura's ending templates: Viento, Fuego, Trueno, Wave, AirBomb and FireLine. Any other id hits the default. Nothing in the switch ties the number 3 to the boss's wave attack. The same numbers are hard-coded in the player's weapon selection, the GUI, the energy triggers and EnemyBossAI's attack methods, so each site has to agree by convention.

I'll introduce a named enumeration: Viento, Fuego, Trueno, Boss1Wave, Boss1AirBomb, Boss1FireLine. Its values must stay exactly 0 through 5 so that stored ints and the switch mapping don't move. CurrentWeapon and the SetWeaponCharge index are still ints, so I cast at each use instead of retyping those members, which would ripple much further. In this switch I cast weaponId to the enum and leave the default branch as it is, so unknown ids still spawn no effect. Tests should check that each id 0 to 5 still picks the same template.